The ResourceManager code resolves its localized strings through a bare `Messages` prefix, which depends on whatever `using` directives and surrounding namespaces happen to be in scope. That affects dialog titles for new, reference, edit, copy, export and import notes, tab titles, combo labels and message-box text. The prefix is fragile. It can bind to the wrong type, or stop compiling once another `Messages` becomes visible, and then titles and labels silently come from the wrong place or the build breaks. Every one of these lookups should point unambiguously at the shared string resources in `Foundation.Resources`, with the same user-visible text as today.

In this job-side class, the note dialog logic sets `this.dialogView.Title` from `Messages.ApplicationStrings.*` in six places. These are the new-note path, the edit/reference branch gated by `SystemState.LogonState.HasAuthority("NoteView_Edit")`, and the copy, export and import handlers. The code sits in namespace `VELDEVAN.ResourceManager.Job`, so a bare `Messages` is found by walking the enclosing namespaces and the imports. Once another `Messages` type or namespace becomes reachable, the name is ambiguous, or worse, binds to something unintended. The same pattern recurs in the job models (`TabStrings`, `MessageStrings`) and the Cms environment-setting color lists (`ComboStrings`).

I want each reference to state its home explicitly as `Foundation.Resources.Messages`. An alias `using` or a single added import would be shorter. But an import does not resolve a clash with a `Messages` found in an enclosing namespace, because that outer name wins lookup first, and an alias has to be repeated and kept consistent in every file anyway. Writing the qualified name at each call site is mechanical and greppable, and it leaves no doubt about which resources are used. I keep the title assignments in the same order relative to `Init`/`InitCopy`/`InitExport`/`InitImport` and `Show(modal: false)`. The comments about dialogView existing only after successful loading, and InitExport and InitImport having no null check, still hold.

The edit is name-only, so behavior should not move. One thing I still need to check is that `Foundation.Resources` itself resolves from inside `VELDEVAN.ResourceManager.*`, and that no nested `Foundation` namespace shadows it. Sweeping the remaining files for bare `Messages.` matters too. Tests should pin down that each dialog title, watermark tab title and combo label still returns the expected resource string. In particular, the `HasAuthority` branch should keep choosing the reference title over the edit title.